When no cancellation source is passed in, the repository's pull and purge operations create a timeout-based cancellation token for the call, and the source behind it is probably never disposed. Every sync or purge started without a caller-supplied source may leave behind a timer and a source object, and syncs happen often on mobile. The timeout should still apply to these operations, but whatever the repository creates for itself should be cleaned up once the call finishes. A cancellation source that a caller passes in must keep working exactly as it does now and must not be disposed.

Today both PullFromServer paths and the purge method choose their token the same way: if the caller gave a `cts`, they use `cts.Token`, and otherwise they call `CreateCancellationToken()`. I still need to read that helper, but it probably builds a `CancellationTokenSource` with a timeout, likely `DefaultTimeout`, and returns only its `Token`. Once only the token comes back, nothing holds the source, so nothing can dispose it. A source with a timeout keeps a timer alive until the timeout fires or the source is disposed. Since pulls and purges run repeatedly during sync, those undisposed sources build up for no reason.

The cause is ownership. A helper that returns a bare token hides the resource that needs cleanup. My plan is to create the timeout source directly at each call site, `new CancellationTokenSource(DefaultTimeout)`, but only when `cts` is null. I wrap it in a `using` block that covers the whole awaited operation, and take the token from `cts ?? timeoutCts`. C# accepts `using` on a null reference, so when the caller supplies `cts` the block disposes nothing. That matters, because the caller's source is not ours to dispose. I thought about changing `CreateCancellationToken` to return the source instead. Inlining is clearer here, though, because the disposal sits right next to the code that creates the source, in all three places.

The `using` scope has to include everything that uses the token. In the pull paths that means the whole `RetryHelper.RetryOnExceptionAsync` call. The token is created once and shared across all three retries, and that stays as it is today. The timeout covers the full retry sequence, not each attempt. In the purge method I put both `WaitPendingOperations()` and `PurgeAsync` inside the block. Only `PurgeAsync` takes the token, so the timeout now starts before the wait but is checked only by the purge, as before. The code after the pull, the `syncServerMigrationsOnly` and `queryId` branches, does not use the token, so it can stay outside the block.

Edge cases: if the timeout fires during a pull, the `OperationCanceledException` escapes the `using` block and the source is still disposed. Disposing after completion cannot affect an operation that has already returned. I need to make sure no background work keeps the token past the awaited call. `PullAsync` and `PurgeAsync` are awaited, so that should hold. The `OfflineTable != null` guard stays inside the retry lambda as it is.

Other work: once these three sites stop calling `CreateCancellationToken`, I need to search the project for other callers. If there are none, the helper can go. If there are, they have the same leak and deserve a look, though I will not change them blindly. I should also confirm that `DefaultTimeout` is accessible from this class and is the value the helper used, so the effective timeout stays the same.

A test should pin down three things. A pull or purge with `cts` null still cancels when the table call runs longer than the timeout. A caller-supplied source is used and is still usable after the call, which proves we did not dispose it. Repeated calls without a source leave nothing reachable afterwards. That last one is harder to assert directly, so the first two are the main checks.